The request parser's multipart handling splits and reads part headers (Content-Disposition, Content-Type) with its own loop, while the template engine already has a routine that parses multipart part headers. Two parsers for the same format can drift and treat header casing or spacing differently. The request parser should use one shared way of reading part headers, keep the same results for name, filename, file flag and content type (defaulting to text/plain), and stay easy to read. A couple of tests also build authorized requests by hand instead of using the existing helper.

Right now, for each multipart part, the request parser cuts the header block up to the blank line and walks it line by line. A line starting with "Content-Disposition:" gives the name (from the name= segment), the filename via FoxServerHelper.ExtractFileName and IsFile. A line starting with "Content-Type:" overrides the text/plain default. VFPTemplateEngine already has ParseMultipartHeaders that returns a dictionary of headers, but it is a private instance method, so this code cannot call it. I make it internal static and call it with the raw part.

With the dictionary, I look up "content-disposition" and "content-type" in lowercase. That works only if ParseMultipartHeaders normalises keys to lowercase or uses a case-insensitive comparer, so I need to check that before relying on it. I also pass the whole rawPart rather than only the header section. I need to confirm the helper stops at the first blank line, or content lines that look like headers could leak in. A missing disposition becomes an empty string, so Name and FileName come out null and the part is skipped as before. A missing content type still falls back to text/plain. IsFile still follows FileName. While I'm here, I simplify the JSON sniff to a single TrimStart and one first-character check. An empty body gives the default char and behaves as before.

Separately, two tests build HttpRequestMessage by hand with a bearer header. I switch them to the Send helper and use its response and status. A multipart test should pin down lowercase and mixed-case header names, a part without Content-Type defaulting to text/plain, and a part with filename being marked as a file.